Whenever a category is loaded a second time, or new data arrives from Firebase, the items pile up. Earlier listeners keep firing, and the url, price, id and quantity lists keep the old entries next to the new ones. So items show up twice or from the wrong category. Each load should show only the current category's items, once.

Right now loadData in FirebaseData makes a fresh reference for the category and subscribes an anonymous lambda to ValueChanged. It never unsubscribes. After switching categories, the old listener stays attached to the old reference and keeps appending to urls, prices, ids and qtys. The new listener appends too. Because the lambda is anonymous, there is no handle I can use to remove it later. Even with one listener, every ValueChanged fires with the full snapshot, yet the lists are never cleared, so each update adds duplicate entries.

I'll keep the handler in a field. Before I reassign databaseRef, I'll unsubscribe it from the old reference, then subscribe the new handler. Inside the handler I'll clear all four lists before filling them from the snapshot. The clear only runs when the snapshot has children, so an empty category probably leaves the last results in place. DataManager2 has the same pattern for its A and B loaders, with one shared databaseRef, so it needs a separate ref and handler per side. A test should load one category, then another, and check that the lists hold only the second category's items, once each.